The change-accounts dialog cannot be obtained through MEF composition, and its view model is not supplied for it, so callers have to construct it and wire up its DataContext by hand. It should be resolvable from the container with its ChangeAccountsViewModel injected, and each request should yield a fresh dialog.

Right now ChangeAccountsDialog is a plain OkCancelDialog subclass whose constructor only calls InitializeComponent. Nothing exports it, and nothing sets its DataContext, so whoever shows it has to create the view model and attach it themselves. The login view is being moved to MEF in the same way: its LoginViewModel property gets an Import and a setter that writes DataContext. I want the change-accounts dialog to follow that pattern. I'll export the class and mark it NonShared, because a dialog is opened and closed repeatedly and a shared instance could not be shown a second time. I'll add an imported ViewModel property that stores into DataContext.

Unlike the login view's soft "as" cast, I'll use a hard cast in the getter. For this dialog, anything other than a ChangeAccountsViewModel in DataContext is a wiring error. A null DataContext still casts to null, so the getter is fine before composition. Whatever code currently creates this dialog with new probably needs to switch to resolving it from the container, and that still needs a look. A test should check two things: that composing the dialog sets DataContext to the imported view model, and that two resolutions return distinct instances.